In the join configuration tabs, a wall type ticked on one tab is blocked from selection on the other tabs. When that tab is removed, the wall type can stay blocked. It cannot be ticked again on the remaining L-join or T-join tabs. Users must be able to reuse the wall type after deleting the tab that held it, on both the L and T join tab sets. The behaviour needs a regression test.

Each join tab manager keeps its tabs in ConfigsByWallType. Each tab holds a SelectedTypes list whose items carry IsSelected and IsAllowedForSelection. Ticking a wall type on one tab presumably marks it not allowed on the sibling tabs. I want to confirm that RemoveClicked releases those types. Without that, a type ticked on the removed tab stays blocked everywhere. The manager types are LJoinsVmManagerWithWallTypes for L joins and TJoinsVmManager for T joins. Both need checking, and the fix, if any is needed, probably belongs in the code they share rather than in this test file. I still need to read how AddClicked and RemoveClicked update the allowed flags.

The test builds a Document with one wall type whose UniqueId is "brick". It clears the WallTypesRepository cache first so that state from earlier tests does not leak in. It creates both managers from a DefaultFrameInfo and adds two tabs to the L manager and one to the T manager. Then it ticks "brick" on tab index 1 of each and removes tab index 1 from each. It asserts that every remaining tab in both managers reports IsAllowedForSelection true for "brick". Covering L and T in one test also checks that the two managers do not block each other's choices.